GKPlatform carries several one-line methods (LineSvrArgs, InitIAPForLogic, ReceivePaymentRefresh, NotifyPaymentSuccess) that only forward to its platform object and add nothing. They bloat the class and hide which platform call is made. Callers should reach the platform directly, with the same behaviour.

PaymentProxy calls GKPlatform.Instance.InitIAPForLogic() during its IAP list setup and GKPlatform.Instance.ReceivePaymentRefresh() in hideScreenIndicator. Both wrappers do nothing but call IInitIAPForLogic and IReceivePaymentRefresh on the platform field. LineSvrArgs and NotifyPaymentSuccess are the same kind of pass-through. I am dropping these four, and the using directive for System.Collections.Generic, which only LineSvrArgs needed. The wrappers that stay, such as PaymentCallBack, isIAPInitialized and TrackPurchaseEvent, keep their forwarding for now.

Every caller moves to GKPlatform.Instance.platform.I… directly. That covers PaymentProxy, the order loop in NetProxy, LoginMediator's OnSDKLogin, and the Relogin helper in GameTest and StartTests that read the login args. Each call gives the same result as before, so nothing should change at run time. The compiler will catch any call site I miss. The existing tests should still pass: StartTests checks that the login args after SDK login have platform 10, the user name, os_type 11 and a 32-hex sign.